Arrows fired by the archer eye enemy do not fly toward the spot where the player stood when the shot was taken. They drift off in the wrong direction and never arrive. Each arrow should travel straight to that stored point and vanish there.

In ArrowAtk's update, `angle` is computed with Atan2 and converted to degrees, and the arrow is rotated by it. That part is right. The movement step, though, passes the same degree value into Mathf.Cos and Mathf.Sin, which expect radians, so the direction is essentially arbitrary. There is a second problem. The Atan2 arguments are arrow position minus target position, so even a correctly converted angle points away from the target. Adding that vector moves the arrow away, and it never gets within 0.5 units of the target to be destroyed.

I want to keep the degree value, because eulerAngles needs it for the sprite rotation. So I convert back with Deg2Rad only inside the trig calls. I also subtract the step instead of negating the Atan2 arguments, which would flip the sprite's facing. The 0.5 distance check stays as it is. A test should fire an arrow at a stored point and check that it reaches the point and is destroyed there, even if the player has moved away. If the player is still standing there, the test should check that the hit costs exactly one HP.